The client test suite does not check what happens when a user opens Master Agreements while their brokerage firm has no legal entity (an empty BIC). The client should refuse with a warning captioned "LegalEntity not set" and not show the Master Agreement form. A test is wanted so this guard cannot regress quietly. The seeded data must be left as it was afterwards, so other tests are not affected.

The suite already drives the real client against a server fixture. Existing tests open forms from the ribbon and check warning captions through helpers such as warningCaptionAndClose and client.WaitForForm. What is missing is the case where the seeded firm's Bic is blank. I will simulate that state directly in the database by blanking the Bic of MwAccessServerFixture.SeededFirm through executeSql, not through the UI. Then I click barButtonItemRefresh and wait until the firm row in BrokerActivityDataSet.BrokerageFirm shows the empty Bic. Without that wait, the click could race against stale data.

Next I click barButtonMasterAgreement. I expect a warning captioned "LegalEntity not set". After closing it, the MasterAgreementForm should either not exist or not be visible. I check Visible on the UI thread through ClientDriver.OnUi. The fixture is shared, so the restore goes in a finally block. It puts back SeededFirmBic, refreshes again, and waits for the value to reappear. If the assertions fail, later tests still see a proper firm. The 30-second waits match a refresh round trip. The one-second form wait is short on purpose, because no form is expected.